Any logged-in user who is not a system user can currently update a sub-permission's name or code through the sub-permission business component, even though creating and deactivating one already refuse such users. Updating should be refused for them too, and a test should enforce this.

Today the sub-permission test logs in an ordinary user and checks that CreateNewSubPermission and DeactivateSubPermissionById throw SecurityFriendlyException. UpdateSubpermissionInfo only runs ReturnUserBasicsIfValid and then loads the sub-permission, so a normal user can rename it. I plan to load the logged-in User from the repository right after the basic validation and throw SecurityFriendlyException with code 702 unless the user is both IsSystemUser and IsActive. This matches the guard the neighbouring methods use, and it runs before the sub-permission lookup, so a bad id cannot reveal whether a record exists. Code 702 probably still needs a check in the dictionary to confirm its wording fits.

In the test I add one more assertion beside the create and deactivate checks. It calls UpdateSubpermissionInfo on the existing subId as the non-system user and expects SecurityFriendlyException. Using a real subId matters: the refusal must come from the role check, not from a missing record.